When a kiosk executes the remote certificate generation command and the certificates API returns no certificate data, the command silently does nothing: no result goes back to the server and nothing is logged. The command should instead report a failure with an explanatory message.

The handler calls _certificatesApiClient.GenerateRemoteAsync and only does work inside the branch where certificateData is not null. In that branch it attaches the private key, imports the certificate, sends the command result through SendCommandResultSafe and restarts the application. If the API returns null, execution falls past that block and out of the try. The comment even says so: nothing is imported, no result is sent, no restart happens. The server therefore never learns the command's outcome, and it leaves no trace in the logs.

I want an else branch that logs a warning and sends an explicit failed result, using SendCommandResult with false and a Ukrainian message saying the certificate data could not be obtained. Throwing so the existing catch handles it would also work, but a null response is an expected API outcome rather than an exception. It should not restart, and the comment needs updating to match. A test should stub GenerateRemoteAsync to return null and assert one failed result carrying that message, no import and no restart.